The shop tests only check equipping. Nothing checks that buying works. Buying a weapon or an outfit part should take exactly its price in coins. The item should still be owned and equipped after the save is loaded again. A player who cannot afford an item should see no Buy button, and a buy request that arrives anyway should leave coins and ownership unchanged. Switching between outfit parts, or to the B weapons, should also rebuild the list so that the pad's entries name the new list's items. Regressions in these flows would cost players coins or items without anyone noticing.

The test class already drives the shop the way a player does. OpenShop opens it, and Press calls a named pad entry such as "ChangeSelectEquipWeapon" or "TapWeaponItem <name>". The one test visible here checks that equipping a component is recorded in DataCache.CurrentPlayerInfo. Nothing touches coins, buying, or what the pad lists after a list changes, so I want two new facts that cover the purchase path and the list rebuild.

For buying, I give the player 1000 gold first. I take the last name from DataCache.m_stringWeapon and the last from the hat row of m_stringArmor for the selected character. The last entries are probably not owned at the start, which is what a buy needs. I do not hard-code prices. I read each one from the item's prefab through Actor.GetEquipPerfabObject and its Equipment.m_softCurrency, so the test keeps working if the shop data is retuned. I also assert the weapon price is above zero, otherwise a "coins went down by the price" check would prove nothing. After each buy I compare GetRealGold with the running total.

Persistence is the part most likely to break without notice. I call DataCache.InitData to stand in for a restart and fetch CurrentPlayerInfo again, since the old reference may be stale. Then I check the coin total and that both items report EquipmentStatus.Equipped. That also confirms a purchase both owns the item and equips it.

The refusal case needs care. I reduce the player to one coin with SubGold, reopen the shop, and pick the last upper-body part from the torso row. The first check is that the pad offers no BuyOutfites, which Scenes.Press returning false shows. Hiding the button is not enough on its own, so I also send BuyOutfites straight to UIShop.Active. That imitates a buy that comes through some other route. Afterwards the coin count must still be exactly 1 and the part must not be Equipped, which means the handler has to check funds itself rather than rely on the hidden button.

The second fact covers the list rebuild. If old buttons were left behind when the list changes, the pad would name items from the previous list. So I switch to the weapon list and compare the pad's TapWeaponItem arguments with the weapons whose names contain "_B_". Then I go through torso to pants and compare TapOutfitsItem arguments with the pants row, which is index 2. A small helper, ListedItems, collects the args of the ButtonParams in JoystickCtrl.Active.scrollBG that have a given method name. Comparing full ordered sequences also shows whether each tile keeps exactly one button, because duplicated or stale buttons would make the sequences differ.